The authentication service mixes naming styles, which makes it hard to read and review. Its private fields and several locals have Polish names, and some are misleading: the TOTP service field reads as a "shared service". One field is named exactly like its type, `TimeProvider`. Some members are accessed with `this.` and others without. I'd like the class to follow the project's usual C# conventions, with English, underscore-prefixed fields and English locals. Login, two-factor, password-change and audit behaviour must stay exactly the same, and the Polish user-facing messages must stay as they are.

The class `AuthenticationService` takes six dependencies in its constructor: a `BranotoDbContext` factory, the user session, the TOTP service, the trusted-device service, the audit log service and a `TimeProvider`. The constructor parameters already have clear English names. The constructor then assigns them to fields called `contextaFabryka`, `sesjaUzytkownika`, `wspolnaUsluga`, `zaufaneUrzadzenia`, `rejestrDziennikaAudytu` and `TimeProvider`. The rest of the class uses those fields inconsistently. The audit log is always reached through `this.`. The context factory never is. The trusted-device service and the time provider are sometimes prefixed and sometimes not.

The names themselves are the main problem. A reader has to translate each field back to its type to follow the login flow. `wspolnaUsluga` does not describe a TOTP verifier at all. The field named `TimeProvider`, of type `TimeProvider`, means that a line like `TimeProvider.GetUtcNow()` could be read as a static call on the type. It is actually an instance call on the field. `ChangePasswordAsync` adds more friction with its locals `utrzymanaSesja`, `kontekst` and `uzytkownik`. The login path, by contrast, already uses `context` and `user` for the same ideas. The secret variable in the TOTP branch is called `sekret`.

I'll rename the fields to `_contextFactory`, `_userSession`, `_totpService`, `_trustedDeviceService`, `_auditLogService` and `_timeProvider`, matching the parameter names with an underscore prefix. The constructor then needs no `this.`, and I'll drop `this.` everywhere else so access is uniform. I could keep the bare names and rely on `this.` to tell fields from parameters. That is what the constructor half-does now with `this.TimeProvider`. But it leaves the shadowing problem and keeps the inconsistency the code already shows. Underscore fields avoid both. In `ChangePasswordAsync` I'll rename the locals to `currentUser`, `context` and `user`. Since that method's parameters are `currentPassword` and `newPassword`, the new locals do not collide with them. I'll also rename `sekret` to `secret`.

This stays a pure rename. The string literals passed to `WriteAsync` are untouched, including "LOGIN_FAILED", "invalid_totp", "PASSWORD_CHANGED" and "LOGIN_SUCCESS". The Polish exception messages "Wymagane zalogowanie." and the two password messages stay too, because they are user-facing text and not identifiers. The TOTP window argument of 2 and the `MaxFailedLoginAttempts` comparison do not change. Neither does the order of saving, signing in and auditing in `CompleteLoginAsync`.

Because the fields are private, the compiler will catch any use I miss. The one thing it will not catch is code that reaches these fields by name through reflection, such as a test helper. I probably should search the solution for the old identifiers to be sure. The `with { MustChangePassword = false }` expression and the `_pendingChallenge` field keep working unchanged, since only the receiver's name changes.

I don't expect new tests. The existing authentication tests should pass unchanged, and that is the real check: the renames must not alter behaviour. If coverage is thin, the paths worth pinning down are these. An unknown username should produce InvalidCredentials and one failed audit entry. A user whose lock time has not passed should produce Locked. A trusted device should skip the TOTP challenge. A wrong TOTP code should increment the failed attempts and fail. A password change should clear `MustChangePassword` on both the stored user and the session.